The bit-unpacking setters for stage coin flags, SetCoins and SetImtCs, are wordier than they need to be. Each keeps a throwaway boolean and a redundant "? true : false". Tidy them so the intent reads at a glance, with identical behavior, as part of a wider cleanup.

Right now SetCoins and SetImtCs each declare a local retB before the loop. On every pass over COIN_AREA_MAX bits they compute ((saveVal >> i) & 1) == 1 ? true : false, store that in retB, and then copy it into Coins[stageNum, i] or ImtCs[stageNum, i]. The comparison already gives a bool, so the ternary adds nothing. The local variable is only a staging spot. I'll assign the comparison result straight into the array element and drop retB. I'm not pulling the shared loop into a helper, because the two methods write different arrays and a one-line body doesn't need one.

Behavior stays the same: the same bits are read, in the same order, with the same bounds. A test should give both methods a few saveVal patterns, such as all zeros, all ones, and alternating bits. It should check each flag matches bit i, and that other stages' rows are left alone.